Structure tree kids of type OBJR are modelled as annotations (`PdfAnnotation` in `Pdf.Annotations3`). An object reference dictionary is not itself an annotation, so the structure tree code is misleading and tied to the annotation namespace. The type for OBJR kids should be named and placed for what it is.

Right now, when the structure reader meets a kid whose symbol is `CacheKey.OBJR`, it wraps the node with `Pdf.Annotations3.PdfAnnotation.CreateFromPOS`. `AnnotationHolder` stores that as a `PdfAnnotation`. The structure tree builder checks `item is PdfAnnotation`, and the caching check casts `GetNativeElement()` to `PdfAnnotation` before calling `GetRootRecord`. The wrapper really describes the OBJR dictionary, not the annotation it points to. I'll rename it `ObjectReferenceDictionary` and move it into `StructureKids`, leaving its behaviour alone: one wrapper per node, kept as the node's annotation, and `CreateDefault` still stamping Type as Annot.

Every user has to follow the rename. That means `AnnotationHolder`'s field and constructor signatures, `CreateWrapper`, the `is` check and cast in the tree builder, and the caching check's local names. The `using Pdf.Annotations3` lines also go. The cast in `CreateFromPOS` assumes any annotation already on a node is this type. Any other code that attaches annotations to the same nodes, or still refers to the old name, needs a look. A test should confirm that an OBJR kid still comes back as an `AnnotationHolder` whose native element is the same wrapper instance on repeated lookups, and that unresolved references are still skipped.